The six-minute walk test results are wrong in some cases. The delta index for the baseline, walk and post-walk phases comes out far too high, because the first point of each phase is compared against zero rather than against a real earlier reading. The minimum SpO2 can also be lost when an artefact point falls inside a phase. A phase with no valid SpO2 or pulse samples produces an average computed by dividing by a zero count. The area-under-curve result should not depend on whether a real point sits at zero. Clinicians read these values directly, so they must be right.

In each phase loop, the first index calls SetLowSpo2Events with a previous value of 0, and then also calls SetDelta(spo2Curr, 0, ...). For the low-SpO2 event counting, a zero previous value is harmless. For the delta index it is not: it feeds a comparison between the current reading and zero, which is probably the jump that inflates _baselineDeltaIndex, _walkDeltaIndex and _postWalkDeltaIndex. There is no earlier point, so the first index should add nothing to the delta. I will drop those three calls and not invent a substitute previous value. The per-interval comparisons elsewhere then give the index. The companion analysis class has the same three calls, and I am removing them there too so both implementations agree.

The walk and post-walk averages divide spO2Sum by spO2Count and pulseRSum by pulseRCount with no guard. If every sample in a phase is rejected, that is a division by zero. I will only assign the average when its count is positive, so the field keeps its previous value. SetMinMax treats min == 0 as "not set yet". An artefact probably reaches it as a zero or non-positive value, which either sets min to 0 or resets it so the next reading overwrites the true minimum. Skipping any value of zero or below keeps earlier minima and maxima. In Get_6MWT_AUC, previousX and previousY start at 0, which a real first point can equal. I am moving the sentinel to -1, and I still need to check that the loop's "no previous point" test matches the new value.

The tests should pin two things on the standard walk curve. The walk delta index should equal 0.75, which is the average of the differences between each point and the one twelve seconds before, over four intervals where only one step, 94 to 91, changes. The post-walk SpO2 minimum should stay 93 when point 140 is marked as an artefact.